Two regular-season schedule problems. Home and away games are badly split for many teams, when each team should host about half its games. Games also have no weather forecast ahead of kickoff. Every upcoming regular-season week, the opening week included, should show a forecast.

In Create, the circle-method loop swaps home and away when (week + i) is even. Each week every team except ids[0] and the one in the last slot moves one slot, so for those i and week both change by one and the parity stays the same. A rotating team therefore keeps the same home-or-away role for long stretches, which skews its home count. Swapping on week parity alone fixes this. A team's side still depends on whether its slot is in the front or back half, but the week-by-week flip spreads home games much more evenly. The bye check for id 0 stays as it is.

SetWeather already prefers WeatherForecast when one is set, so each week only needs a forecast filled in beforehand. I'll add a Game helper that does this for the current week's regular-season games. Create calls it, since nothing advances into week one, and ProcessWeekAdvance calls it after incrementing CurrentWeek. Tests should check that each team hosts between 5 and 7 games, that week one has forecasts, and that week two has forecasts after advancing.